The device model files sit in namespace ZenbeFen.Components.CoDIA.DeviceModel, and their CoDIA.* imports probably do not resolve to the external CoDIA framework. The framework types, such as the list item and EDD data types, should bind reliably so these menu and page classes compile.

Right now the CoDIA.* using directives sit inside the namespace block. C# resolves a using directive inside a namespace against the enclosing namespaces first. Inside ZenbeFen.Components.CoDIA.DeviceModel, the name CoDIA probably binds to ZenbeFen.Components.CoDIA rather than to the top-level CoDIA framework namespace. That would make CoDIA.Extension.EDDDataTypes.ListItem and its siblings fail to resolve, or bind to the wrong thing. Two fixes are possible: prefix each directive with global::, or move the CoDIA imports above the namespace declaration, where they resolve from the global namespace. I prefer moving them. It keeps the directives readable, and the namespace and directive names stay the same.

In this file, System and System.Drawing can stay inside the namespace, because nothing under ZenbeFen.Components is named System. The other DeviceModel files have the same pattern and need the same move. The check is a clean build with every framework type resolving.